The test byte builder can only write big-endian values. That leaves no simple way to build fixtures for the little-endian ACM formats, such as the AquaDopp header and the FSI 3D year field. I want tests for every ACM kind, so the builder needs to write little-endian 16- and 32-bit integers too.

Right now the Bytes builder in the test project has Short, Long and U24, and all of them write the most significant byte first. Float reverses the bytes from BitConverter to match. That suits the big-endian record layouts. The new ACM tests also have to build AquaDopp's little-endian header, with fields like 36, 120, 15000 and -15, plus the little-endian year in the FSI 3D record. I could spell out each field with Raw and byte pairs, but that is hard to read and easy to get wrong.

So I'll add LE16, which writes the low byte and then the high byte. LE32 will then be LE16 of the value followed by LE16 of the value shifted right by 16. Both return the builder, so they chain like the existing methods. Negative values such as -15 work because the casts to byte only keep the low eight bits. The AquaDopp and FSI 3D tests will exercise these methods and should pin their byte order down.